The refrigeration-machine catalog dialog can list, load, check, save, delete and duplicate chillers and show their characteristic-curve pictures. It cannot work with the type maps. A user cannot bring in the supplied R744 and sorption type maps. A user cannot pick a chiller type map and take its part-load curve into the open record. A user cannot create a new record from a type map scaled to a wanted nominal capacity and EER. The dialog also gives no part-load reading or part-load picture for the record. Without these, a user has to re-enter standard machines by hand and cannot check their part-load behaviour.

The catalog gifts dictionary handed to the dialog today carries only list, record, check, save, delete, duplicate, the curve pictures and the refrigerants. The dialog has no way into the type maps. `KaeltemaschinenTypkennfelder.Lesen()` already supplies the chiller type maps as models. Part-load paths and compressor control are already mapped to list positions through `Platz` with `teillastwege` and `regelungen`. So the missing pieces are entries in this dictionary, plus their logic in the new partial file for type maps and part load.

I'm putting the logic in that partial instead of writing lambdas inline here, because the dictionary is already long and the class summary sorts responsibilities by file. The summary now points to that file. Most new entries stay thin. Loading the type maps, scaling, the part-load reading and the part-load picture call static helpers there. Reading and picture run `Modell(d, null)` first, the same way `Kennlinienbilder` does, so they work on the unsaved form state. The curve-from-type-map entry builds its `KaeltemaschineTypkurve` right here, because it needs the local text lists for the positions of the part-load path and the control. It returns null when no type map carries the name. `Skalieren` gets the dictionary's `Daten` converter so the new model comes back as form data.

There is one point to watch. `Typkennfeldnamen` is a list computed once, when the dictionary is built, and it is not a function. After the supplied maps are loaded, the names shown may be stale until the dialog reopens. That seems acceptable, because the loading step brings in R744 and sorption maps. The names list comes from `KaeltemaschinenTypkennfelder`, the chiller type maps, which are probably a different set, but that still needs checking. Name lookup trims the input and compares by ordinal.

Tests should cover several cases. Scaling should multiply each point's capacity by wanted over nominal capacity, and each EER by wanted over nominal EER. An omitted value should leave the factor at 1. A non-positive value, or a given value for a type map without that nominal value, should produce the error `KM_IMP_TYPKENNFELD_OHNE_WERT`. An unknown name should give `KM_IMP_KEIN_TYPKENNFELD`. The scaled record should have `Id` 0. The loading result should add up the new and skipped counts and join the non-empty error texts. The curve entry should return null for unknown names.